When a router's data is compared against a source on ControlNet or DeviceNet, a configured single-byte address that matches the source still shows up as a difference. Only the actual single-byte address is treated as unchanged. Matching configured addresses should drop out the same way, so the update carries only real differences.

Right now this comparison step nulls out fields in dataToUpdate that equal the same field in sourceData. For example, ActualGatewayAddress is cleared when it matches. Inside the ControlNet/DeviceNet branch, selected by sourceRouterManager.Network, only ActualSingleByteAddress is checked. ConfigSingleByteAddress is never compared there, so an identical configured address survives and looks like a change. The fix is to compare ConfigSingleByteAddress inside that same branch and null it on equality, just as the actual address is handled. I also want the comment to speak of the single-byte address fields in general. It should not name only the actual one.

I am keeping this inside the network-type branch and not moving it to a general check. On the other network types the single-byte fields probably don't apply. A test should cover these cases. On ControlNet and on DeviceNet, equal config addresses come back null. Different config addresses stay unchanged. The actual single-byte address behavior does not change.